When a shotgun mine breaks apart, its triangle pieces are drawn turned wrongly. Pieces that mirror each other left to right should turn by opposite angles, and pieces facing each other across the centre should be half a turn apart. Today they are not, so the break-up looks wrong.

Right now rotationOffset is the Acos of the dot product between mainVertexDirection and Vector3.up. That gives an unsigned angle from 0 to π. When the apex points upward (y > 0) the code subtracts a quarter turn. That correction is keyed on the wrong axis. Acos cannot tell left from right, so an apex to the right of up gets the same angle as its mirror on the left. The offset is added to eulerAngles.z, which counts anticlockwise, so a right-leaning apex needs a negative angle. The fix is to give the angle a sign from mainVertexDirection.x: negate it when x > 0 and leave the quarter-turn shift out. An apex pointing straight up or down has x of 0 and keeps its unsigned value, which is already correct there.

A test should build a shotgun mine's splitter and pair up its handlers by localPosition. For mirrored pairs, the sine of half the summed offsets should be zero. For pairs across the centre, the cosine of half the difference should be zero. The test should also check that at least one pair was found.